In the Stairs script, the field that holds the player being moved between floors has a vague name, `gobject`, that says nothing about its purpose. It should be renamed so that anyone reading the teleport logic can see what it holds, with no change in behaviour.

Stairs keeps a private field, `gobject`. When a player stands in the trigger, pushes the vertical axis to -.5 or lower, and no teleport is already pending, the script sets `waitTeleport`, stores `collision.gameObject` in that field, and starts the `setDestination` coroutine. After 0.6 seconds the coroutine moves the stored object to `destino`, 0.25 below it, and then adjusts the camera by `direction`. The name `gobject` hides the fact that this is the player waiting to be moved, so I am renaming it `teleportedPlayer`.

This is only a rename. The field stays private to this class, so the only places to update are its declaration, the assignment in the trigger handler, and the position write in `setDestination`. Changing its type to `charControl` is another option, since the code already looks up that component, but it would alter more than a name, so I am keeping it a `GameObject`. A test would only need to show that the teleport still moves the same player to the same spot after the delay.